When a pulsing button is enabled, it stops the pulse loops of every other pulsing button, so they all restart together. Other buttons' animations should keep running. Enabling a button should only reset that button's own loop, so it never ends up running two loops.

Right now OnEnable in TweenerBtn calls DOTween.Kill(20). The looping sequence built later is tagged with SetId(20), and every TweenerBtn uses the same id. Enabling any one button therefore kills the infinite loop of every other button with Loop set, not just its own. The learn-hand Close has the same kind of problem: it calls KillAll and stops every tween in the game. I'll scope that one to its Img and Trans targets.

The fix is to use the component instance as the id. SetId(this) and Kill(this) give each button its own key, so the kill in OnEnable still stops a leftover loop from an earlier enable without touching anyone else. Using a different integer per button would also be unique, but it is fragile and needs bookkeeping. The comments need updating to say the kill is per button. A test should enable a second looping TweenerBtn and then check that PlayBtn still pulses.